The tap tests build their sound clips twice. The host's SoundEvents helper always uses default-length clips, so NewScene then overwrites every playSoundEvent field by reflection to apply its own length. One test also taps the SoundEvents object as a fake target when it only needs a plain press. Scene setup should state the clip length once, and that test should say what it means.

Right now NewScene calls Host.SoundEvents() with no length, so its clips come from Clip(field.Name) with the default length. NewScene then walks typeof(playSoundEvent).GetFields() a second time and replaces every clip with Clip(field.Name, soundSeconds). That is duplicated reflection in two places just to pass one parameter. Host.SoundEvents takes a name argument, but the tests probably always use the default. Host.Nordlys has the same unused name. I'll swap SoundEvents' name parameter for a seconds parameter (default 1) and hard-code "SoundEvents". I'll hard-code "NordlysSystem" in Nordlys as well. Then NewScene just forwards soundSeconds.

The touchSun test taps "SoundEvents" after moving the mouse to (50, 50). That only works because SoundEvents is some object it can press on. What the test actually needs is a press at that spot and a short wait, so I'll use Host.Press() and Host.Run(0.1f). The assertions stay the same: NasteFrontRig plays "" and Host.Played is empty. Other callers that pass a name to SoundEvents or Nordlys still need a check.